The ad and analytics managers expose their lazily created singleton through a static property called `inter`. The name is unclear, and it is easy to misread as an interstitial-ad accessor, especially in the ad manager where interstitials exist. The accessor should be renamed to the conventional `Instance` on both `ADManger` and `UMengManger`, and every caller and test should use it. The lazy creation and persistence behaviour must not change.

Right now `ADManger.inter` and `UMengManger.inter` each check a private static `_inter`. If it is null, they create a new GameObject, add the component, mark it `DontDestroyOnLoad`, and cache the component. Inside `ADManger`, the static `ADHight` getter and the static `Hide` and `Show` methods also reach `banner1` through `inter`. The only issue is naming. `inter` reads like "interstitial" in a class that also has `ShowInterstitial`, and that confuses readers. `Instance` is the name people expect for this pattern. I'll rename the backing field to `_instance` as well so the two stay clearly paired. This is a pure rename. The creation logic, the null checks on `banner1`, and the pixel-to-720 height arithmetic stay exactly as they are.

I'm renaming instead of adding `Instance` next to `inter` as an alias, because two names for one singleton would keep the ambiguity alive. Because I'm not keeping the old name, every reference to it has to move. That includes `InitInterface` in `UIWinWindow`, the `MenuTests` cases that call `Init()` before `ShowInterstitial`, and the internal uses in `ADHight`, `Hide` and `Show`. I still need to search the rest of the project for `.inter` on either class, or the build will break. The existing ad tests already exercise init, interstitials and banner sizing, so they pin the behaviour once they call `Instance`. A compile-only check that no `inter` references remain is enough beyond that.